The interstitial ad unit ID constant in MyAdsManager is misspelled as INTERSTITITALID. It is a public static field, so anyone configuring their ad unit sees the typo. The interstitial close handler also declares its own local request variable instead of using the manager's existing request field. I want the constant spelled correctly and the close handler to use the shared request field.

The public static constant holding the interstitial ad unit ID is spelled INTERSTITITALID. It is used in two places: the setup code that creates the first InterstitialAd, and the close handler that destroys the old ad and builds a fresh one. I'll rename it to INTERSTITIALID and update both references. Because the field is public, code elsewhere in the project may refer to it by the old name. Nothing else should change with it, but I still need to search the project for the old name before renaming, or those references will break the build.

In the close handler, the line that builds an AdRequest declares a local variable, AdRequest request. That local shadows the class-level request field that the setup code assigns when it loads the banner. The code behaves the same either way, but the shadowing is confusing, and the rest of the class already reuses the field. I'll assign to the field instead. After this, the handler overwrites the banner's stored request object, which should be harmless since that request was already used for its load. There is no real logic to test here. The check is that the project compiles and that an interstitial still reloads after each close.